The distance sent to the unit is sometimes one hundredth too low, because floating-point error pushes values such as 12.34 just below 1234 and the fractional part is simply dropped. It should be rounded to the nearest hundredth, as the earlier conversion already does. Resetting the displayed satellite distance should also clear its pending-removal state.

SetDistance converts newDistance to hundredths with a plain cast of newDistance * 100.0. The cast truncates toward zero, so whenever the product lands a hair under the intended integer (12.34 * 100.0 is not exactly 1234 in binary floating point), the unit receives one hundredth less. The comment there even admits the example above adds 0.5 first. Rather than invent a separate rounding helper, I'm matching that existing pattern, adding 0.5 before the cast, and updating the comment to say so. One edge case needs a look: for a negative newDistance, adding 0.5 and truncating toward zero does not round symmetrically. I should check whether negative distances can reach this path. A test should confirm that 12.34 produces 1234 and that exact values like 12.00 still produce 1200.

Separately, when m_bStateDistSat is true the code resets m_valDistanceSatDisplayed to -999999.0 but leaves m_DistSatRemove as it was. A removal flag from an earlier cycle probably survives into the new state. So I'm clearing it in the same branch, and the else path stays as it is.